The generated packetSerializer does not build against the protobuf-net library the project references. Every numeric, boolean and enum field header names its wire type with a member that this version of ProtoBuf.WireType probably does not have. Every partial file of the serializer hits the same compile error, so nothing that sends or receives packets can be built. The serializer should compile against the library as referenced. The bytes it writes must stay exactly as they are, because the field numbers, tags and enum wire values are a contract with peers.

Right now each write method in packetSerializer emits a field header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) and then writes the value with WriteUInt32, WriteBoolean or WriteInt32. The affected fields include the reward counters (exp, cash, gold, food, ladderPoint through guildPoint), count, abandoned and tokenCount, level, the SalesExposure condition, and the standalone Write for Condition. Other partial files do the same for GuildState, LoginCategory, FindGuild.Category, BattleForceType and the battle timing fields. The comments already describe the intended encoding: field 16 gives a tag of (16 << 3) | 0 = 128, encoded as 0x80 0x01, and field 99 gives 792, encoded as 0x98 0x06. So wire type 0 is what the code means to write.

The problem is the name, not the encoding. The WireType enum in the protobuf-net version we compile against probably spells the varint member Variant. Varint then does not resolve and the class fails to compile. Because packetSerializer is one partial class spread over many files, a single unresolved member in any of them breaks the whole type. I have to fix every occurrence, not only the ones in this file.

I will rename each use to WireType.Variant, and keep the ProtoBuf. or global::ProtoBuf. qualification each file already uses. I considered two other fixes. Upgrading protobuf-net to a release that knows Varint would pull in API and behaviour changes well beyond this error. Writing (WireType)0 would compile but hide the meaning that the comments about tags rely on. Renaming to the member the library actually has is the smallest change, and it keeps the code readable.

The edge cases are about keeping the bytes the same, not about new behaviour. None of the guards change. Zero-valued uints are still omitted. abandoned and isDuplicated are written only when true. count, battlePower, battleMilliseconds and the FindGuild category are still written unconditionally. The condition header is still written before the NONE check. The BattleForceType writer still puts its header into the output before it validates the value, so a rejected value leaves the header behind as before. The enum wire numbers stay as they are: NONE maps to 1, and the GuildState gap jumps to 100–105 with Ban as 103. I am not touching any of that.

Beyond the files I am editing, I still need to search the project for any remaining WireType.Varint, including in reader code and in files I have not opened. One leftover is enough to keep the build broken. I should also check that nothing else in the serializer uses members from a newer protobuf-net API that would fail the same way once this error clears.

A test should pin the bytes down, since the source change itself is cosmetic. Serializing a reward with only guildPoint set should produce the tag bytes 0x80 0x01 followed by the value. Serializing with tokenCount set should produce 0x98 0x06. A message with count = 0 and abandoned = false should still carry field 3 and no field 4. Round-tripping GuildState.Ban should give 103 on the wire. Together these show the rename compiles and that the output matches the documented contract.